The library has no managed type for reading a sequence step's argument and run parameters back from the native side. Callers of JFunction_Get_Load_Arg_Param and JFunction_Get_Load_Run_Param need a simple structure holding each parameter string, so those functions can expose the loaded values to .NET code.

This namespace already holds result structures such as the one that ends with the marshaled char array Alarm_Recovery_Message, where fixed-size buffers are declared with MarshalAs ByValArray and sizes from JDefine. For a step's ARG_INFO and RUN_INFO in JSequence there is no counterpart, so the loaders have nowhere to put what they read. I want one structure per parameter kind, each with a single string field, Arg_Param and Run_Param, described by a short summary comment that names the two functions returning them.

I am choosing plain managed strings over the fixed char-array marshaling used nearby. These types are probably filled in managed code after conversion, not passed straight across the interop boundary, and I know of no JDefine size limit for these parameters. This still needs a check against how the two Get functions, which change alongside, actually fill them. Keeping two separate types, not one shared one, lets arg and run values evolve on their own. A test should load a step with known arg and run text, empty strings included, and confirm each field comes back unchanged.